The planner tests still jump straight into the planner scene, with no design loaded. The program itself never enters the planner that way. The test that checks the Decorate menu lists only published products should open the planner the way the app does, on a known design, so it reflects real use.

Right now PlannerMenuListsOnlyPublishedProducts calls fx.Restart() and then runs "scene planner" before clicking through c_decorate and the two ProductButton entries. That loads the scene with no design set. It skips the dashboard's "Inapp Load Actions(Clone)" confirmClicked path, which is how a user actually gets into the planner. The fixture already has OpenPlanner(designId, frames), which sends that message and then waits. It probably also restarts first, since OpenRoom's restart-then-message sequence collapses into it. So I'll call OpenPlanner("2400", 0) and drop "scene planner" from the run.

This test is one of several: the other planner tests that used NewPlanner switch to the same call, and NewPlanner goes away. NewPlanner also reset productInfopannel.measurementUnit to "mt". I need to check whether OpenPlanner or loading design 2400 gives the same unit, because the drawing tests may depend on metres. The test should still show the published White plaster tile and not the unpublished product, once the thumbnails have loaded.